Saving can destroy a player's existing save. The save routine deletes the current file before it writes the new one, so if serialization fails partway, the old save is gone and only a broken or empty file remains. The failure is only logged, so the caller thinks the save worked. The encrypted save has the same problem with partial writes. Loading a corrupt file leaves its handle open, so later saves or deletes of that path can fail. Saves should leave the previous file untouched on failure, callers of the plain save should learn that it failed, and failed loads should not hold the file.

Right now the load path opens a Stream with File.Open inside the try. It calls s.Close() only after Deserialize succeeds. When a corrupt file makes deserialization throw, the catch logs and returns false, but the stream stays open. On some platforms that keeps the file locked until the finalizer runs. I'll declare the stream before the try and close it in the catch if it was opened.

The plain save is worse. If the file exists, it calls File.Delete(path) before the try and then File.Create(path). Any exception during formatter.Serialize loses the previous save and leaves a truncated file. The exception is then swallowed. The encrypted save does not delete first, but File.Create truncates the target, so a failure there corrupts it the same way. In both methods I'll serialize into a sibling file at path + ".tmp". Only after the stream is closed will I delete the original and File.Move the temporary into place. File.Move will not overwrite an existing destination, which is why the delete comes right before it. There is still a short window between the delete and the move, but a crash there leaves a complete temporary file instead of a half-written save. File.Replace could close that window, but it needs the destination to already exist, which complicates the first save. A leftover temporary file from an earlier crash is harmless because File.Create overwrites it.

Both save catches will close the FileStream if it was created, so a failed attempt does not lock the temporary file. In the encrypted path, closing the CryptoStream already closes the FileStream, and closing it again is harmless. For the plain save I'll rethrow after logging, because the caller now needs to know the old save is still the current one. That changes the method's contract. Its callers probably need a look to make sure they handle the exception and don't crash the game. The encrypted save keeps logging without rethrowing. Whether its callers should also be told about failures still needs a look.

A test should save once, then save an object that fails to serialize. It should check that the original file still deserializes to the first value and that the plain save throws. For loading, write garbage to the path, confirm load returns false, and then confirm the file can be deleted or overwritten right away.